The sloshing scantling check crashes with a null reference when the current stiffener has no stress point defined, which aborts the whole rule evaluation. It should instead compute the hull girder stress and continue, so a single incomplete stiffener doesn't stop the run.

Right now the sloshing branch reads CurrentStiffener.StressPoint.Z and .Y directly. It passes them, together with the section's m_NAz and m_Iyy, into m_bendingMoment.CalculateHullGirderStress to set CurrentLocalScantling.SigmaHG. When StressPoint is null, that read throws before anything gets logged. I'll fall back to a default-constructed Point3D through a null-coalescing local and use that local for both coordinates. That's less intrusive than skipping the stiffener or wrapping the block in a guard, because SigmaHG still gets set and logged and the later permissible-coefficient steps still run.

I'm assuming a fresh Point3D has coordinates whose GetModifiedValue() returns zero and doesn't throw. I still need to confirm that in Point3D. Other spots in this file that dereference StressPoint probably need the same look. A test should run the sloshing path with a null StressPoint and assert there's no exception and that SigmaHG equals the stress for a point at Z=0, Y=0. A second case with a real stress point should assert the result is unchanged.